When the test plug-in hands control back, the view model closes the test window through a test-window reference of its own that it keeps alongside the dialog service. That duplicate window tracking should go, so closing the test window relies only on what the dialog service already knows about the dialog it is showing.

Right now the view model stores the TestView in _testView before calling ShowDialog<TestViewModel>, and sets it back to null once the dialog returns. The LeaveTestAdminMessage handler closes _testView if it is non-null and then calls ShowResult. That is a second record of the open window, and the dialog service probably already holds the same window as DialogWindow. The two have to be kept in step by hand: the manual reset afterwards exists only to keep the handler from closing a stale window.

I drop the field and pass a new TestView straight to ShowDialog. In the handler I close _dialogService.DialogWindow, but only when it is a TestView and still IsVisible. That way an unrelated dialog, or a test window that is already closed, is left alone. I still need to check that DialogWindow is set before the modal call blocks and that nothing else used _testView. A test should send LeaveTestAdminMessage while a TestView is open and expect it to close. It should also cover the case where another dialog is showing, which must stay open, and ShowResult must run in both cases.